The trajectory views need to place a point by its distance and height (side view) or by its distance and side (top view), but a point only yields its full 3D form. Combo fields also have no smaller theme font of their own. Both are wanted so the views and combo boxes draw correctly.

Right now the point type in this file has only a conversion back to a plain Point3D. The trajectory view code keeps building PointF values by hand from X and Y for the side view, or from X and Z for the top view, and casting the doubles to float each time. I'll add two accessors to the point: GetPointXY for the side view (distance, height) and GetPointXZ for the top view (distance, side). That keeps the axis choice next to the data instead of in every caller. Whether the helper that maps a point into view pixels should use them still needs a look. Casting double to float loses some precision, which is fine at metre scale.

ThemeStyle holds a single Font, so combo fields inherit whatever size the theme uses. I'll add ComboFieldFont, built in the constructor from the theme font's family and style but fixed at 20f. Callers that create a ThemeStyle won't need to change. The new font has to be disposed if ThemeStyle instances are ever torn down. A test should check that both accessors return the right coordinate pairs, and that ComboFieldFont keeps the family and style at size 20.